When the very first read of a cluster's custom resource definitions fails because the cluster did not answer, that failure sticks: an empty record is kept for the context. A cluster that was briefly unreachable should be read afresh on the next request. A genuine refusal should still stop the watch.

Right now, after listing CRDs, `ClusterKinds` takes `_kept[context]` or creates a new `Kept` before it looks at the outcome. On an error it sets `Stopped` from whether the code is `ForbiddenCode` or `NotServedCode`, clears `Token` and returns. So a timeout on the first ask still leaves an empty, unstopped `Kept` behind. Other code probably treats that entry as "already read" and never lists again. For a context that already has good data, keeping it through a failure is what we want. For one with nothing yet, it is not.

My plan is to work out `stops` first. If there is no entry and the failure is not a refusal, I return the listing without creating anything. A refusal on first contact still creates the entry and marks it stopped, so a forbidden cluster is not hammered. A context that already has an entry keeps the old behaviour: a transient failure leaves it unstopped with `Token` cleared.

Tests should cover three cases. A first transient failure leaves no entry and the next ask lists again. A first forbidden or not-served answer stops the watch. A failure after a success keeps the earlier kinds.